The generated ICall export wrappers, such as ThirdPartyFriendICallExport, pass the native-exception slot to il2cpp_runtime_invoke by ref. The interop binding we now build against probably expects that argument as an out parameter, so these wrappers no longer build. They should compile against the current binding and still turn native exceptions into managed ones before any result is used.

Each wrapper, for example Register and icall_898A3523, does the same three things. It declares an IntPtr ___exc initialised to default. It calls il2cpp_runtime_invoke with a zero instance pointer and passes that slot by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The invoke entry point probably now declares the exception pointer as out, so the ref argument is a compile error in every generated export. The fix is to pass the slot with out, in every wrapper. I could add a local shim that keeps the ref form and forwards to the out form. I am not doing that, because it would add an extra layer that every generated file depends on. Changing the argument keeps the wrappers a direct mirror of the binding. The default initialisation of ___exc becomes redundant but does no harm, so I leave it alone to keep the edit small.

The same pattern appears in many other export classes. Their local is named differently in different files: ___exc, ptr, __exception_local or __exception. Every one of them must change together, or the build still breaks. The generator that emits these files probably needs the same change too, and that still needs a look. A test should show that the exports compile. It should check that a native throw still reaches RaiseExceptionIfNecessary and is raised as a managed exception, and that icall_898A3523 still returns the unboxed ulong when the call succeeds.